The DBBase tests do not show that Unicode text survives a transaction commit. They also do not check that a fresh DBBase reports itself closed before any connection is opened. Both matter for a Vietnamese-language shop. Accented names such as "Bút chì" must be stored intact. IsOpen must be trustworthy from construction onward, not only after OpenCN.

Right now the transaction test only updates QTY through a parameter inside the transaction. It commits and then deletes. It never writes an N-prefixed Unicode literal with no parameters, and it never reads a value back after the commit to prove the write persisted. I want to add an update that sets NAME to N'Bút chì'. It should pass null parameters with the same transaction and expect one affected row. After CommitTransaction, a plain ExecuteScalar should return exactly "Bút chì". This covers two things at once: the null-parameter path under a transaction, and that Unicode round-trips instead of being mangled into question marks.

In OpensByConnectionStringAndByParts, the test only asserts IsOpen after OpenCN. A constructor that leaves state half-initialized, or an IsOpen that always returns true, would still pass. Asserting false right after new DBBase() pins the starting state. If the current implementation throws on a null connection inside IsOpen, that probably needs a look and a fix alongside the test.